The family war panel's info tabs have no test coverage in the guild test class. Pressing the rank, area and award buttons should show the right content. The rank tab should ask the server for the current ranking and replace the placeholder with the clan's rank and score. The area tab should say the clan has no area until the sign-up reply names one. The award tab should list the turn's clan rewards by place. We want tests that pin this down so regressions in these tabs show up before players see them.

The existing tests in this class drive the family war mode and view through a scripted server session. They cover cases such as refusing the enter button while already on the war map. Nothing yet checks the three info tabs under go_funcs: btn_RankInfo, btn_AreaInfo and btn_AwardInfo. Each tab swaps the child view under go_child/view and sets the title, and rank and area also depend on replies from the server.

For the rank tab, I first push an empty GuildWarRankMsg_55_10 through Internal.Call on UpdateMsg_55_10. That builds the rank view in a known state. After the click, lab_myRank should read "[e9c984]本家族排名:[-]未上榜", because the fresh request has not come back yet. Then I step until mode.GetGuildRank() is 3. After that the title should be 本周排行, the rank label should show 3 and lab_myScore should show 120. I am assuming the session script answers with those values, so I still need to check or extend the script to match.

For the area tab, the click should set the title to 第1轮战区信息 and lab_myArea to 暂无 before any sign-up. I then click Apply and step until mode.CanJoin(). The label should then read A. This test pins down that the sign-up reply, not only the tab click, refreshes the area label. That only works if the area view stays bound after the tab is open.

The award tab needs no reply. The click should set the title to 奖励 and fill the grid under FamilyWarGuildAwardView/list/sv_/grid_. It should hold exactly two children, whose lab_desc labels read [925d3c]第1名 and [925d3c]第2名. The count of two probably depends on the award config loaded for turn one, so the test also pins down that config. I match the exact colour-coded strings rather than using Contains, because the colour prefixes are part of what the player sees. I read labels through FindInChild paths, the same way the nearby tests do, rather than reaching into private fields.